Screen navigation in the Android app uses bare numbers such as 8, 10 and 20. A reader has to know that 20 means the overview and 8 means the groups page. A mismatched id quietly opens the wrong screen. Callers should refer to these screens by name.

In this file, when a load fails in the catch block, the code logs the error, calls changeFragment(8) and shows the error dialog. In the back handling, it calls BaseFragment.changeFragment(10) when a group is set and changeFragment(20) otherwise. These numbers must match the case labels in the fragment switch by convention only. The switch's own comment admits that no enum ties the two together. I will replace each literal with the SideMenuActions member cast to int: GROUPS for 8, GROUP_DETAIL for 10 and OVERVIEW for 20.

I am keeping the int signature of changeFragment and casting at each call, not changing it to take the enum. Some screens, such as 17, still have no name. Those cases keep their raw ids, so the method has to keep accepting plain ints. The enum values probably need to equal the old numbers exactly, or navigation breaks without any error.

Other places that use the same ids should change as well: the other back handlers, the push-notification target page, and the switch cases for PREMIUM and IMPRESSUM. A test should check that GROUPS is 8, GROUP_DETAIL is 10 and OVERVIEW is 20, and that each one still opens its old fragment.